The analyser module's metadata source no longer builds against the reorganised Excelerator framework. The metadata types, the browse interface, the property-name helper and the field constructor have all moved or changed shape, so the analyser sheet cannot be assembled. I need it compiling again against the new framework. The sheet must publish the same fields as before: code, description, the current, previous and future actuals summaries, the budget blocks, and the per-period columns. Every legacy range name must stay exactly as it is so that existing workbooks keep mapping to their fields.

At present this metadata source imports Prilelia.Excelerator.MetaData. It types NominalCodeBrowse as a bare IBrowse and builds property paths through Utils.GetFullPropertyName. Inside AddPeriods, every field is created as an ExcelBasicMetaDataField with a literal 1 as the second argument and group passed by name. Each field's initializer then sets AddDownloadOnly = False, OverrideRangeName = Nothing and a PreviousVersionRangeName. The framework has since been split. The metadata types now sit under Prilelia.Excelerator.Types.MetaData and the interfaces under Types.Interfaces. The IxleVo finance pieces, including the new ExcelMetaDataSourceBase, live in Prilelia.Excelerator.IxleVo.Finance. None of the old references resolve any more, and that is one part of the cause.

My approach is to repoint the references rather than restructure anything. The imports switch to Types.MetaData and IxleVo.Finance. NominalCodeBrowse becomes Types.Interfaces.IBrowse, qualified because the bare name could be ambiguous once both namespaces are imported. The three actuals calls use ExUtils.GetFullPropertyName. I still need to confirm that ExUtils resolves to the helper carrying the same path-building behaviour, because the generated names such as BudgetActualsDTO.CurrentYearActuals must not change. The sibling Excelerator class still calls MetaData.Utils.GetFullPropertyName. The two spellings should produce identical strings, and that is worth checking.

The field constructor now takes a head/detail indicator instead of an integer, so the literal 1 becomes HeadDetailInd.Detail. I believe that 1 always meant a detail row, but I want to read the enum to make sure Detail is the value that corresponds. The old call used a named group argument to skip an optional parameter. The new signature is positional, so I pass Nothing in that middle slot, which keeps whatever default it had before. The flag AddDownloadOnly no longer exists and AddMirrorDownload takes its place. I set it to False to match the old intent, but I need to check that the renamed flag really carries the same meaning and not the inverse.

What must not move is every PreviousVersionRangeName string, misspellings included. Examples are "current_per_acutal", "prev_curr_per_acutal" and "future_current_per_acutal". The budget entries keep their literal "{0}" so that each repeated budget fills in its own number. The period loop still builds names like "period_actual03" from previousPeriodOldNameVersion, and for budgets the "{0}" stays literal inside the prefix. The If in that loop returns the same expression on both branches. That is odd, but it is harmless, and I leave it alone.

Beyond this file, the class probably needs to derive from ExcelMetaDataSourceBase or implement IExcelMetaDataSource so that GetMetaData is picked up through the new interface. I'll look at how the class is declared. The Excelerator class in the same module is being moved onto IxleVo.ExceleratorBase at the same time, and the two have to agree on the metadata types. Its local ExcelMeta variable is already typed as Types.MetaData.ExcelMetaDataField.

A test should build the metadata from this source and assert three things. First, the full range names exist: BudgetActualsDTO.Code, BudgetActualsDTO.Description and BudgetActualsDTO.CurrentYearActuals.Period02. These are the names the new analyser sheet fixture defines in Excel. Second, the summary fields carry their exact legacy names. Third, the period and budget fields are detail fields, and the budget legacy names still contain the "{0}" placeholder.